Several collection and identifier classes in the Commun.MyMath and Commun.Various namespaces use local variable names that say nothing about what they hold. Examples are `num` for an array length, `count` and `count2` for the sizes of the two operands in a comparison, `left2` and `right2` for individual elements, and `num` for an id in `ToString`. This makes the comparison logic and the AddRange loops harder to read and review than they need to be. I want these locals renamed so each name states what the value is. Behaviour must stay exactly the same.

The `AddRange` overloads take `PointF[]`, `Vect2D[]`, `Vect3D[]` and `IdType[]`. Each stores the array's `Length` in a local named `num` and loops from zero up to it, adding each element to `m_ElementList`. The `PointF` overload casts to `Vect2D` first. The two comparison routines, one for the `Vect2D` list and one for the `Vect3D` list, read `left.Count` and `right.Count` into `count` and `count2`. If the counts differ, the result is -1 or 1. If they match, the routine walks the indices and, at the first unequal pair, copies the elements into `left2` and `right2` and compares their `Length2`. The `ToString` override in Commun.Various copies `m_Id` into `num` and returns its string form.

The names come from a generic counter-and-suffix style. `count2` looks like a second use of `count` rather than the right operand's size. `left2` shadows the meaning of the `left` parameter without saying it is one element of it. `num` hides whether the value is a length or an id. None of this is a bug, but in the comparison routines especially it slows down anyone checking which side is which.

I am keeping this to pure renames. In the loops `num` becomes `count`. In the comparisons the sizes become `countLeft` and `countRight`, and the elements become `leftElement` and `rightElement`. In `ToString` the local becomes `id`. I could go further: drop the temporaries in `ToString`, fold `AddRange` into a `List.AddRange` call, or reuse `vect2D` instead of re-indexing `right[i]`. Each of those changes the code's shape and invites questions about equivalence, so I'll leave them for a separate change. The loop bounds stay strict less-than on the same values, the element types and casts stay as they are, and the comparison order is untouched.

Scoping needs a small check. In the comparison routines, renaming `count` to `countLeft` must catch the loop bound as well, otherwise the loop would refer to a name that no longer exists. The new names must also not clash with parameters or fields in those methods. `count` in `AddRange` is only a local, but I should confirm that no field or parameter named `count` exists there that the rename would shadow. Everything is method-local, so no callers elsewhere are affected.

Tests only need to confirm that nothing moved. `AddRange` should still append every element in order for each array type, including an empty array. The comparison routines should still return -1 or 1 when the counts differ, compare by `Length2` at the first differing index when the counts match, and return 0 for equal lists. `ToString` should still return the decimal form of the id.